The VAT report PDF export breaks when the configured reports storage path cannot be resolved or created. The user gets an unhandled exception instead of the usual "could not save PDF" error popup. The number parser used in this view also turns amounts typed with space thousands separators, such as "1 234,56", into 0. Both should behave sensibly: show the normal error, and read the amount correctly.

Before the save dialog opens, the export handler calls DocumentStorageService.GetReportsFolder and then Directory.CreateDirectory, and nothing catches an exception from either. A missing drive, denied access or a bad configured path therefore escapes the handler. I'll put both calls in a try/catch. On failure it shows the same PokazInfoPopup error that a failed save uses, with the title "Raport VAT" and the message "Nie udało się zapisać PDF." followed by the exception message, and then it returns before the dialog opens. I catch Exception broadly because the path lookup can probably fail in ways other than IOException. Since the folder variable must be assigned inside the try, I declare it first. The comment about creating the folder up front still applies.

ParseDecimalSafe replaces commas with dots and trims the text. Spaces inside the text remain, so "1 234,56" does not parse and becomes 0. I'll remove every whitespace character, which also covers non-breaking spaces, before swapping commas. That makes the trim unnecessary. "1.234,56" still fails and yields 0, as the doc comment says, and I'll add the space case to that comment. Tests should check that "1 234,56" gives 1234.56, that "12,50" gives 12.50, that blank input gives 0, and that "1.234,56" gives 0.